When the Insert Sources pane is floating and the user drags it somewhere else, the new position is not remembered. Reopening the pane brings back the floating state and the 525x500 size, but not where the user put it. The pane should reopen where the user last left it, and that position should be saved in the user's layout config.

Today the insert pane keeps its dock state across sessions. The existing test shows it: it deletes WordUserConfig.json, toggles the pane, sets it to floating, reopens in a second session and finds it floating at 525x500. Where the floating window sits on screen is probably not captured. The position likely changes only when the user moves the window, and nothing seems to write it back to the config. To fix this I need to persist the floating window's coordinates when it is moved or hidden, and restore them when the pane is shown again. I'd rather keep them in the same layout config as the dock state and size than in a separate store, so one file holds the whole pane layout.

I'll extend InsertPaneTogglesAndKeepsItsLayout with a "drag 120 80" step after "dock floating". This probably also means teaching the test host to simulate a drag, which still needs a look. Keeping the config path in a local means the test can read the file afterwards and assert that it holds "X":120,"Y":80. The existing assertions on the floating state and the 525x500 size across sessions must still pass.